In the exception-logging loop that walks `excp` and its inner exceptions, the string holding the tab indentation is named `ex`. Readers easily take it for an exception object. Rename it so its purpose is obvious, with the log output unchanged.

The loop walks `excp` and each `InnerException`, building a string of `tabDepth` tab characters with `PadLeft` (starting at two). It prefixes the "Exception:" and "Stack Trace:" lines with it and reinserts it after every line break in the stack trace. That indentation string is called `ex`. In a block where `excp` is the exception, `ex` reads like another exception variable, so the `AppendFormat` calls look as if they format an exception rather than whitespace.

I will rename the local to `tabs` and update its three uses: the two format arguments and the `string.Format` inside the `Replace`. This is a pure rename of a variable local to the loop body. Behaviour stays as it is, including that `StackTrace` is dereferenced directly, so nothing outside this method needs to change. An existing test of the nested exception output, if there is one, should still pass unchanged. It should pin down the tab depth per nesting level and the indentation of the stack trace lines.